Several spots across the client and business layers cast values to object even where the compiler already infers an acceptable type. The casts add noise and hide intent. They should go, with no change to what gets bound, validated, formatted or written out.

In both main-page view setters, the value is first tried as a BindingSource, and the inner binding source falls back to the raw value through `source ?? (object)value`. The value is probably already typed as object in the property. If so, the null-coalescing result is object either way and the cast does nothing. The same applies in the other places. In the string.Format argument and the XAttribute value, the other branch is null or string.Empty, so the conditional already gets a usable type. The explicit `ISequoiaEntityWrapper.Validate` implementations hand uiContext on to an object-typed Validate.

The risk is overload resolution, not binding. I still need to check that no other Validate overload taking ISynchronizeInvoke exists. Without the cast, such an overload would win, and it could even call itself. For the XAttribute case, I need to confirm MessageTypeIdentifier is a string or something that converts to it, so the conditional still compiles. A test should check that setting a BindingSource versus a plain list gives the same label bindings, and that wrapper validation still reaches the shared path.